The unit detail panel in the tech tree, opened from an army slot's equipment state panel, has no test showing that it can be closed again. A player who opens a unit's details must be able to dismiss them with the close button, and the lobby walkthrough test should check that the panel ends up inactive.

The lobby script in this test clicks slot 0's equipmentStatePanel and shows Canvas2D/PlayerCenterPanel/UITechTree/UI_Unit_DetailPanel. That confirms the panel opens and shows the unit's name and damage text. Nothing ever closes it, so a broken closeButton on that panel would go unnoticed. The panel probably stays open in the scene while the script goes on to unlock slot 5 and visit the store. I want the test to assert that the panel closes, not only that it opens.

I'll put the close step right after the existing show: click UI_Unit_DetailPanel/closeButton, then show the panel a second time. The dump should then read "UI_Unit_DetailPanel (inactive)". I keep this inside the same test rather than writing a new one, because the lobby setup is already there and the extra lines cost little. The second show has to come before the slot 5 unlock so it captures the state right after the close. The later checks on the inventory and on "Campaign" still have to pass once the panel is gone.